The report designer needs property-grid editors for three properties: a control's FormattingRules, and a report's FormattingRuleSheet and StyleSheet. Today none of them has tests that prove it works from the grid. For a control, a user should be able to pick rules from the report's rule sheet. OK applies the picked rules, and Cancel leaves the control as it was. For the two sheets, adding an entry must create a real component that the designer knows about, not just an item in a list, so that it is saved and can be undone like any other change.

The test helper GridEditorService opens a property's editor the way the property grid does. It supplies itself as the ITypeDescriptorContext and as the IWindowsFormsEditorService. When the editor calls ShowDialog, the helper runs the test's Dialog callback against the form. If the callback returns OK, the helper clicks the form's OK button. Existing tests use this to check that editors report a change once and return the right value. The helper only handles dialogs that arrive through the editor service, though.

The formatting rules editor for a control probably does not show its form through that route. It builds a FormattingRulesEditorForm from the provider and the selected controls, and it most likely shows it through the host's IUIService, as designer dialogs often do. Under the current helper that call would reach either no service or a real one, and either way the test cannot drive the form. So I want the same helper to also be the host's IUIService when a test asks for it. ServeHostDialogs will register the helper in the host's IServiceContainer and return the helper, so it chains after the constructor. IUIService.ShowDialog will forward to the editor-service ShowDialog, which keeps one code path for driving and OK-clicking.

I prefer this to a separate fake UI service class because the Dialog callback, and the OK handling that goes with it, already live on the helper. A second class would need to share that state. The rest of IUIService only needs harmless answers:
- an empty Styles table,
- no owner window,
- false for component editors and tool windows,
- OK for a message box that asks for a result.

The ShowError overloads should throw instead of staying silent, because a designer error swallowed in a test would let a broken editor pass.

The first new test adds a rule named "highlight" to the report's FormattingRuleSheet. It opens the Label's FormattingRules editor, selects the rule in availableList and clicks addButton.
- When the callback returns Cancel, the label's collection must stay empty. This pins down that moving items between the lists changes nothing until OK.
- When it returns OK, Edit must return the very same collection instance, since EditValue is the first control's FormattingRules, and that collection must hold exactly that rule.

The second test opens the report's FormattingRuleSheet and StyleSheet editors in turn, clicks addButton once in each, and closes with OK. Those forms make each change at once inside a designer transaction. The assertions check that each sheet ends up with exactly one entry and that each entry is also among the host container's components. That is the point the task cares about: the new rule or style is sited in the designer, not just appended to a list. Both sheets are checked after the loop, which also shows that editing one sheet does not add anything to the other.

Other parts have to line up with these tests. The editors must be attached to the properties through their editor attributes, and the forms must keep the control names the tests look up: availableList and addButton. The OK path in the helper has to work with the sheet forms, whose only closing button is closeButton with DialogResult OK. I should check how the helper finds the button to click before relying on that.